The report group manager has no way to load its data. It needs to list every report group and, for a selected group, show the reports in it and the parameters it carries. Without this, groups cannot be browsed or maintained from that screen.

This data-access class in ObreTia.Reports already serves the print dialogs. GetReportListByReportGroup returns a group's reports with their default copies, going through helpers such as GetSingleNvarCharParamStoredProcedureDataSet. None of its methods give the manager a full list of groups, or a group's member reports and parameters in the form the manager needs. The stored procedures for this probably already exist, since SysProcNames has entries for _cp_sys_40_GetReportGroupsList, _cp_sys_41_GetReportsGroupReportsList and _cp_sys_42_ReportGroup_ParametersGetList. I still need to confirm those constants, and _cpp_pReportGroup, are defined there.

I'll add three thin methods that return DataSets. They follow the pattern the class already uses: GetNoParameterStoredProcedureDataSet for the group list, and the single nvarchar helper, keyed on the report group, for reports and parameters. I'll keep them apart from GetReportListByReportGroup. The print dialog's copy counts are a different shape of data, and changing it could break those dialogs. The group name goes through unchanged, so any check for a null or unknown group is left to the procedures. Tests should check that each method calls the right procedure and that the group reaches it as @pReportGroup.